Custom actions added on the Grep tab are lost when the application closes, even though the start tab, default folder and filter preference already survive a restart. Users have to re-enter every custom action each session. Custom actions should be saved with the other preferences and restored on the next start, with the Clear button enabled when any are restored.

Right now saveSettings writes exactly three lines (startTab, defaultDir, filter) to the settings file, and Form1_Load reads lines 0 to 2 back. customActionArrayList and listCustomActions are never written out, so they start empty every time. I'll keep the existing file format and append each action as three more lines: name, program, arguments. Old settings files with only three lines still load, and the first three lines keep their meaning. A separate file or a new format would also work, but this keeps a single place for settings. On load, I step through the lines from index 3 in groups of three, stopping when a full triple isn't left. Each restored action goes into both the list box and the array list, and btnClearCustomActions gets enabled. One edge case is a value containing a newline, which would break the line format. That probably can't come from the dialog, but it still needs a look.

For the test, I'll extend the existing settings round-trip test. In the first session it adds a "Touch" action whose arguments are "x y", so arguments with spaces get checked. That means making CountGrepActionTests.Action internal so this test can reuse it. After restarting, the test should check that the first list item's name, cmd and args come back exactly, and that the Clear button is enabled.